On the first-use role selection page, ticking only Accountant or only Auditor leaves the selection treated as empty, so the user cannot go on with Next. Picking either of those roles alone should count as a valid selection and let the user continue.

Right now IsAnyRoleSelected ORs the IsChecked state of the Parent, Teacher, Administrator, Coordinator and Driver check boxes only. Its doc comment even says Accountant and Auditor are left out, so a user who wants only one of those roles is stuck. The cause is simply that the property never reads AccountantRoleCheckBox or AuditorRoleCheckBox. The fix is to add both to the OR and rewrite the comment so it says every role box counts.

I keep the single property and don't move the check into the Next handler, since whatever decides whether Next can go on probably reads this property already. I still need to look at what Next does after the check passes. For example, it may look for a registration page for each role (there are teacher and administrator pages), and with only Accountant or Auditor ticked there could be nothing to navigate to. A test should tick only Accountant, then only Auditor, and confirm IsAnyRoleSelected is true for each. It should also confirm the property is false when no box is ticked.